Two parameter-binding helpers in the SQL Server wrapper can store incomplete binary data. Converting a value to a stream truncates it when its text contains multi-byte characters. Binding a MemoryStream stores the wrong data if the caller's stream is not at position 0. Both should store the full content.

In the method that turns e.ToString() into a MemoryStream, the byte array from System.Text.Encoding.Default.GetBytes(s) is written with s.Length as the count. That is a character count, not a byte count. Whenever the default encoding produces more than one byte per character, for example with a UTF-8 default, the tail gets cut off. If it ever produced fewer bytes, Write would throw. I keep the encoded array in a local and pass its own Length, so the count always matches the buffer. I don't switch encodings here, because that would change what is stored for existing data.

In SetMemoryStream, the buffer is sized to wert.Length, but Read starts at the current position. A stream that was just written has its position at the end, so the buffer stays zero-filled, or it is only partly filled. Seeking to 0 before Read makes the whole stream get bound, and the summary comment needs to say that. The method already rewinds to 0 afterwards, and that stays. Tests should cover a string with non-ASCII characters round-tripping intact, and a MemoryStream passed with its position at the end still binding all of its bytes.